The ship-building screen's colouring routine is very hard to follow. Its local variables have names that say nothing about what they mean, and its comments say the reverse of what the code does. The summary calls a flagged part "built", but a flagged part is actually drawn as unfinished and counted against unlocking nebula travel. Anyone changing the crafting or unlock rules is likely to misread it. The names and comments should describe the real meaning: which parts are unfinished, and whether a part's craft button is usable. The screen's behaviour must stay exactly as it is now.

In `visualize_ship`, each entry of `nazvy_ship_parts` gets its PlayerPrefs string read into `ALL.pom_string`. The first branch runs while `ALL.pom_bool` is still true and the part is either index 0 or has no element in its string according to `ALL.je_v_stringu_nejaky_element`. That branch sets `pom` to false. Every other part sets `pom` to true. A part with `pom` false gets `material_A`, white colour and an empty button colour. A part with `pom` true gets `material_B`, a cyan-tinted colour, and increments `cislo`. Nebula travel is unlocked only when `cislo` is zero. So `pom` actually means "this part still needs work", `cislo` counts such parts, and `moje_cislo_hrac` decides whether the craft button's Button, SphereCollider and SpriteRenderer are enabled.

The comments describe the opposite. The summary says `pom` marks a part as built. The inline note says part 0 takes the "unbuilt" branch, but that branch is the finished-looking one. The closing note says nebula travel unlocks when no part took the "built" branch. The three names carry no hint of their meaning, and the comments actively point the wrong way, so the code is easy to misread. That is the whole problem. I don't see a logic fault to fix, and I want no behavioural change at all.

I'll rename the three locals to Slovak names that match the rest of the file: `nedokonceny` for the per-part unfinished flag, `nedokoncenych` for the count, and `tlacidlo_aktivne` for the button-enabled flag. I'll rewrite the three comments to match what the branches really do. I'm choosing renames over restructuring. The condition ordering is delicate: `ALL.pom_bool` is flipped mid-loop only when i is 1 and that part holds an element. Rewriting the branches risks changing which parts end up enabled. `ALL.pom_bool` is a shared static and is probably read elsewhere, so I leave it alone and only describe its role in the summary.

The edge cases need to stay correct and be described correctly. Part 0 always takes the finished branch, because `ALL.pom_bool` is set true just before the loop, and its button is explicitly disabled. If part 1 holds an element, `ALL.pom_bool` goes false and part 1's button stays enabled. Every later part then falls into the unfinished branch, because the first condition needs `ALL.pom_bool` to be true, and each of those buttons is disabled. If part 1 holds no element, `ALL.pom_bool` stays true. A later part that holds an element is still marked unfinished, but its button stays active. The new summary should state the first case without suggesting the second can't happen.

Nothing outside this method needs to change. The names are local, the PlayerPrefs key `button_nebula_travel_unlocked` and the values written to it are untouched, and the material, colour and print calls stay where they are. The portion of the unfinished branch between the two visible regions also refers to these flags only through the branch itself. I should still check that it uses none of the old names before building.

A test should pin down that behaviour is identical. Take several PlayerPrefs layouts: all parts empty, only part 1 holding an element, and a later part holding an element while part 1 is empty. For each, check which parts get `material_A` versus `material_B`, which craft buttons have their Button, SphereCollider and SpriteRenderer enabled, and that `button_nebula_travel_unlocked` is 1 exactly when no part is unfinished and 0 otherwise.